The static constructors of the hand-written function classes for the big-two combination strength code cast every keyword they intern to `Keyword`, even though the intern call already returns a keyword. The casts are noise: they clutter nine static constructors, suggest a conversion that never happens, and probably draw redundant-cast warnings. I want these initializers to read plainly, without the casts, while keeping exactly the same behaviour. The same keywords, with the same names and no namespace, must still be cached in the same static fields, and the var lookups next to them must stay as they are.

Each of these function classes (AssocNameFn, MinPercentileFn, MaxPercentileFn, PercentileRangeFn, WeightedCardScoreFn, FlushStrengthFn, FullHouseStrengthFn, FourOfAKindStrengthFn and StraightFlushStrengthFn) has a static constructor that fills static fields once per type. They intern keywords such as "name", "min", "max", "suit", "num", "s", "2", "a", "flush", "full-house", "four-of-a-kind" and "straight-flush". They also resolve vars through RT.var, such as clojure.core/assoc, clojure.core/double and the percentile helpers in norsavel.big-two.combination.strength. Every keyword assignment currently takes the form `(Keyword)Keyword.intern((string)null, ...)`.

The outer `(Keyword)` cast only does something if `Keyword.intern` returns a wider type. From the way the fields are typed and used, the overload taking a namespace string and a name string probably already returns `Keyword`. That makes the cast redundant: it adds nothing at runtime and costs the reader a moment of wondering whether a narrowing is happening. Before I touch anything I want to confirm that signature. If that overload returned `object` or `Symbol`, dropping the cast would break the build.

I keep the `(string)null` cast on the first argument. It does real work: it picks the (string, string) overload over any other two-argument overload, such as one that takes a namespace object. Removing it could make the call ambiguous, or quietly bind to a different overload. That is a separate question from the return cast and not one I want to open here. I also leave the field declarations, the field types and the RT.var lines alone, so the change is purely a cleanup of the assignment expressions.

I considered a broader refactor, such as a shared helper for interning unqualified keywords, or collapsing the repeated "min"/"max" fields across MinPercentileFn, MaxPercentileFn and PercentileRangeFn into one place. Both would change the shape of these classes more than the task asks for. They would also affect when the keywords get initialized relative to each type's static constructor. Removing the cast in place keeps each class self-contained and keeps initialization order exactly as it is now.

There are few edge cases. Interning is idempotent, so each field still holds the same canonical keyword instance as before, and identity comparisons elsewhere keep working. I will make the same edit in every static constructor so the file stays consistent, including WeightedCardScoreFn with its five keywords and PercentileRangeFn with its two. Nothing outside these constructors needs to change, since the fields keep their declared types. I should still search the rest of the project for the same cast pattern, to decide whether the cleanup should reach further in a follow-up.

For testing, the build is the main check: it must compile without the casts, which confirms the return type. Beyond that, a small test should load each class and assert that its cached keyword fields are reference-equal to freshly interned keywords of the same name with a null namespace. For example, FlushStrengthFn.FlushKeyword should be the same object as the interned "flush" keyword. Existing tests that compute flush, full-house, four-of-a-kind and straight-flush strengths, and the weighted card score, should return the same values as before.